Several source files in the graphics renderables area carry `using` directives for namespaces they never use. These include Core.Data, Graphics.Default, the DxfDwg type namespaces, Graphics.Manip and MathLib.Attributes. The imports clutter the files and hide real dependencies between modules. They should be removed without changing behaviour.

In this file, the imports of QUADATO.Harness.Core.Data, Graphics.Default, Graphics.DxfDwg.Types, Graphics.DxfDwg.Types.Dxf, Graphics.Manip and MathLib.Attributes appear to be leftovers. I'll drop them and leave the rest of the using block as it is. Stale imports like these make the graphics renderables look coupled to the DXF/DWG and manipulator code. They can also cause trouble if those namespaces are moved or split.

The risk is that a type in the file quietly resolves through one of these namespaces. A name clash might also be settling itself today in a way that changes once an import is gone. Elsewhere in the same cleanup, `Common.UNIT_CLASS` had to become fully qualified, and an angle unit needed an explicit `(UNIT)` cast. So I'll check that this file still compiles and that no names become ambiguous or end up resolving differently. There is no runtime behaviour to test, so a clean build is the real check.